The page editor UI tests are flaky or wrong in two places. The align-dialog test sets only the horizontal choice and leaves the vertical choice at whatever state the dialog was last in. The text test demands a bold marker in the saved RTF file. It should check the text content and not formatting it never sets up.

In the test that opens DlgAlign through Tool(DlgEdit.TBObj, 0), the reply checks RobH1 and Chkabs but leaves the vertical radio group alone. So the result depends on whichever vertical option the dialog held from an earlier run or test. That makes the assertions that follow order-dependent. I also check RobV0 so both axes are fixed explicitly, and the dialog gets the same input every time. I prefer this over resetting the dialog's state elsewhere because the test then states its own full input.

The second test reads the RTF of PmbFile(4, "") and asserts both "Text 4" and "\b". The bold marker is a formatting detail the test does not clearly set up. A bare "\b" substring is also a weak check, since other RTF control words start with it too. I drop it and keep only the content check. If bold should be tested, that belongs in a test that actually applies bold. Alongside this, the editor-opening helpers in the header-link tests get more robust waits, so modal-dialog steps fail clearly instead of hanging.